On the vehicle registration screen, the delete button becomes enabled whenever a stored vehicle is loaded, even when the record is cancelled. A cancelled vehicle should not be deletable. Separately, clearing the access start date crashes the form instead of falling back to the default date.

Right now the vehicle property setter sets btnExcluir.Enabled purely from value.Codigo > 0. That ignores the cancelled state, so a cancelled record offers delete. I'll also require !Cancelado there. Cancelado is probably a property on the form. I still need to check that it is already set when the vehicle setter runs. If it gets set afterwards, the button could stay enabled, so whatever toggles Cancelado should probably refresh the button too. A test should load a stored cancelled vehicle and expect delete disabled. A stored active one should still allow it.

The date-changed handler casts e.NewValue straight to DateTime and compares it to MinValue. When the editor is cleared, NewValue can be null, and the unboxing cast throws. I'll guard null first and treat it the same as MinValue, which resets dtInicioAcesso to one year back. A test should clear the field and check for no exception and the default date.